When a plot's traceability is validated on the plot input screen, the plot is not sent by SFTP, even when the plot settings ask for it. That plot should be sent once the plots are saved, so that traceability reaches its destination without a manual step.

The partial InputPlotModule holds no state linking a traceability validation to the later save. Validation happens in one place and saving happens elsewhere, so nothing records which plot should go out by SFTP. I am adding an internal SftpPlot property of type InputPlot.PlotView. It holds the plot whose traceability was just validated, and null means nothing is pending. I chose a plain nullable slot over sending immediately at validation because the plot must be saved first. Sending at validation could transmit data that never gets persisted.

The handlers still need wiring, probably elsewhere. Validation sets SftpPlot only when the plot settings request SFTP. The save path sends the file and then clears SftpPlot. It should also be cleared if the save fails or is cancelled, or if another plot is validated. In a related file I am switching the GroupNameTotals keys to nameof on the PlotSurfacesView and PlotSPESpreadingSurfaceView types. Tests should check that nothing is sent when the setting is off, that exactly one send happens after a successful save, and that SftpPlot returns to null afterwards.